The hide-and-seek (saklambac) game scene can be opened while no game data is current, for example after the data held by the level menu has been cleared. Nothing currently guarantees what happens then. The scene should load the data from its own bundle and start the first level with its full set of hidden parts, so that it never opens on missing data and this fallback does not silently break later.

The existing tests in SaklambacTests cover a normal run through to the score panel, where the scene reuses the data the level menu has already made current. The other path is when the menu's data is dropped before the scene loads. In that case the scene probably parses its own bundle data and picks the first stage, but no test covers it. I only want to pin that behaviour with a test, not change game code. I still need to check that the scene's start-up really takes this path, and that SaklambacDm.ClearCurrent2 clears what the scene checks and not some other static.

The test registers the games host and starts at the map menu. It opens the saklambac level menu and keeps that data object, simulates a click on the first menu item, then clears the current data before the navigation runs. It then runs until the saklambac scene is active and a SaklambacScreenPartView exists. It asserts three things. SaklambacDm.currentDm is a different object from the menu's data, which proves a fresh parse. currentLevel is the same object as stageList[0]. The play screen has five hidden parts. Clicking needs the EventSystem import.